Chat rooms need red packs: a VIP player sends a pack of diamonds that other players can grab. Three sizes are planned, small, medium and large. Each size needs its own total diamonds, number of shares and minimum VIP level to send. These should come from game config, not be hard-coded.

This config class in IxdeZo.Data currently carries other game settings but nothing about red packs. Alongside it, a new ChatLineData will mark a chat line as a red pack with a RedPackID, a total and a RedPackTypeEnum size. So whatever builds or validates a red pack needs per-size numbers: total diamonds, share count and the VIP level required to send it. I plan to add nine flat public ints, RedPack_S/M/L each with _TotalDiamond, _TotalNum and _NeedVIPLevel. This matches the plain public-field style the class probably loads from data, and it avoids a nested structure the loader may not handle. A dictionary keyed by the enum would be neater, but it is probably harder to fill from config.

Edge cases are a TotalNum of zero and a diamond total smaller than the share count. The splitting code should guard against both. I still need to check that the config source supplies these keys, and to wire the send UI to compare the player's VIP level against the right field. A test should pin down that each size maps to its own three fields, with no small/medium/large mix-up.